The packet-parsing loop in SocketStreamReader_bw uses a local boolean called `flag` to mark that a message body has not fully arrived yet. The name says nothing about what it means. The variable should carry a descriptive name so the break-on-partial-body logic reads clearly, with parsing behaviour unchanged.

In the parsing region, `count` is computed as `_StreamSize - 9`, and `_MessageBody` is cleared. A local `flag` starts false and is set to true in the else branch, which runs when the body bytes are not yet available. After that, `_SocketStream.MoveStream` drops the consumed bytes. The nearby comment says that when the body is incomplete only the 13 header bytes are dropped, so the next call finds the body at offset 0. Then `if (flag)` breaks out of the loop. The logic is fine, but `flag` hides its purpose, and a reader has to trace the else branch to learn that it means "body incomplete".

I'm renaming it to `bodyIncomplete` at its declaration, assignment and check. It is a pure rename of a local, so there is no change in control flow. The sibling files get the same treatment for vague names like `num` and `b`. A quick check that partial and complete packets still parse the same way is enough.